ObsoleteCommunicatorResult is moving from lorvinor.servercommunication into the lorvinor.servercommunication.base.data namespace. Until every reference follows it, communicators that return it, including the ad reward verification call, point at a type that no longer exists there and stop compiling. All such references need to use the new location.

verifyReward in the advertisement communicator returns a Task of global::lorvinor.servercommunication.ObsoleteCommunicatorResult. Once the type lives under lorvinor.servercommunication.base.data, that fully qualified name no longer resolves. The fix is a plain retarget of the return type to the new namespace. The body that builds VerifyRewardRequestDTO stays as it is. Because "base" is a C# keyword, the path segment has to be written @base. I avoid a using alias here and keep the fully qualified style the method already uses. The auth interface uses an alias, but a single signature does not justify adding one.

Every other signature that names the old path has to move together: ServiceCommunicator's device token, ping and tracking calls, the game table communicator, and IAuthCommunicator with its implementation. Any subclass overriding verifyReward needs the same return type too, or the override breaks. Beyond a clean build, a test should check that verifyReward's result is still the same ObsoleteCommunicatorResult that callers consume.